The war target is chosen at random, but the draw never picks the last entry in the list. The setup pads the list with a duplicate of "_map_22" to work around this. Every configured war target should be reachable, so the list can hold each map once.

The setup sets randomWarTarget to "_map_21", "_map_22", "_map_22", with a comment explaining the padding. The comment says the picker calls Random.Range(0, Length - 1), whose integer upper bound is exclusive, so it never returns the last index. With this padded list the draw yields "_map_21" or the first "_map_22". The real cause is that off-by-one in the caller, SaveWar in iGUICode_BreemVillage. I am changing that call to Random.Range(0, Length) instead of keeping the padding. Padding is fragile: anyone who adds a target has to remember the trick. So the list goes back to the two distinct maps and the comment goes away.

The same exclusive-bound mistake shows up in the item-drop impulse, Random.Range(-1,1), which can only give -1 or 0. That call probably wants -1 to 1, so I am fixing it as well. A test should fill the war clock, call SaveWar repeatedly, and assert that "_map_22" (the last entry) is eventually stored under WarScene.